In LifeContainerCounter, the field holding the particle effect is named as if it were a health effect. What it really drives is the life-counter orb's trail and drawing. The name misleads anyone reading or extending the class, since it suggests a link to player health that is not there. Please give the field a name that says what it is, and keep the runtime behaviour exactly the same.

The class LifeContainerCounter creates a LifeLeverCounterFX in its constructor and calls Initialize on it. It passes that effect to a ParticleEmitter used as TrailEmitter, which starts disabled so it marks the orb as unlaunched. It also updates, draws, sets the camera on and disposes the effect from Update, Draw and Destroy. The field is called m_healthFX even though its type is a counter effect and it only feeds this counter's visuals. So the name is the whole problem. I'll rename it to m_counterFX to match the type and the role of the class.

The field is protected, so a subclass could refer to m_healthFX, and that would break at compile time. I still need to check the project for derived classes of LifeContainerCounter that touch the field. Nothing else in this file depends on the name. Every use is inside the constructor, Destroy, Update and Draw, and each one gets the new name with the same calls in the same order. The speed and acceleration constants, the emitter setup and the launch logic stay as they are. No new test is needed for a rename. A successful build, plus existing behaviour checks that the orb still draws its trail and is disposed on Destroy, is enough to confirm nothing moved.